Converting a Poczta Polska parcel record fails when the parcel's Items collection exists but is empty. Instead of simply producing a record with no pickup office and no sub-parcels, the converter throws an index-out-of-range error and the whole conversion is lost. Both affected conversion paths need to handle an empty Items collection the same way they already handle a missing one. An empty list is a legitimate response shape, so it must not break processing of shipments.

Right now both conversion paths decide what to do with przesylka.Items by checking that it is not null, then reading Items[0] directly to test it for null and compare its type with UrzadWydaniaEPrzesylkiType or SubPrzesylkaBiznesowaType. The comment above the first branch even says it assumes Items has at least one element when it is not null. That assumption is wrong for an empty array: Items[0] throws before the null or type check can run. The same pattern appears in the second converter, where only the pickup-office branch is checked.

The fix is to add a non-empty check to each of the three conditions, right after the null check and before any indexing. I'll use Items.Any(). It reads clearly, and it works whether Items is an array or a list. That probably means checking that System.Linq is imported in this file. A Length or Count check would also work, but it ties the condition to the concrete collection type. I considered a single guard clause before both branches, but putting the check inside each condition keeps the if/else-if structure unchanged. The outdated comment about the assumption gets deleted, since it will no longer be true.

With the check in place, an empty Items falls through both branches. The record keeps no IdPunktuOdbioru, AdresPunktuOdbioru or Podpaczki, which is the same result as a null Items. Non-empty behaviour stays the same. Tests should cover null, empty, a first element that is null, a pickup office first, and sub-parcels, in both converters. They should assert that no exception is thrown and that the fields come out as expected.